Across the HRM UI forms, including the device connect/disconnect screen in the job offer module, messages are looked up with a two-argument string call on the shared resource manager. In some call sites the second argument is a display fallback such as "-", and in others it looks like a second key, so a reader cannot tell what the call does. We want these lookups to go through one clearly named localized-text API everywhere, with the messages users see unchanged.

In this form, the device toggle handler and the "please choose" path show their error and info boxes with text from this.GARRERIAMain.ResourceManager.GetString(key, "-"). The keys are msg_please_choose, msg_disconnect_successful, msg_device_connected, msg_cannot_connecting_to_device and err_device_offline. The second argument is probably the text returned when the key has no translation. Elsewhere the same two-argument GetString is called with pairs like ("Pr_Info", "Pr_Employee_Salary_Advance_GetDataAdvanceId_NoRecord"), which read more like a section and a key than a key and a default. The single-argument GetString("SHARE_DATALOADING") is also still used. One method name covers two or three meanings, and that is the real problem.

The resource manager is being moved to a dedicated GetLocalizedText(key, second) method, and MsgManager.LoadMessage becomes Localize. So every caller of the two-argument form has to switch, this form included, or it will stop compiling or will bind to the wrong overload. I am keeping the arguments exactly as they are. This is a rename of the entry point, not a change to what each key resolves to. I am also leaving the one-argument GetString calls alone, because the other forms keep using them. Bundling a rewording of the messages or a cleanup of the fallback values into this change would mix behaviour changes into what should be a mechanical migration.

Nothing else in the device handler changes. The WaitDialogHide ordering, the iMachineNo assignment and the button text updates all stay as they are. I still need to check whether GetLocalizedText keeps the old two-argument GetString semantics when a key is missing, since this form relies on "-" coming back. A test should pin that down: for a known key the text is the same as before, and for a missing key the second argument is returned unchanged.